Outside sequence mode, a search only matches when the terms appear in the same order as the text. For example, "wick john" does not find "john wick". Non-sequence search should match terms in any order, because users don't expect word order to matter there.

There are two places, a method using MatchSequence and one using matchSequence, where a local SetIndex helper moves a word index forward once a term matches. In sequence mode it sets the index to the word after the match. Outside that mode it keeps the index at the matched word, so the next term only searches from there onward. That forces the terms to appear in order. "wick" matches the second word, so "john" is never checked against the first. The comment in the first method even describes this as intended.

My fix is to reset the index to 0 outside sequence mode, so every term scans all the words. The same word can still satisfy several terms, as before, and I'll reword the comment to match. I'm not adding a separate flag, because the matchSequence switch already means "order matters." Both copies have to change together. A test should confirm that "wick john" finds "john wick" through both the static Find with matchSequence false and an instance created with false, and that the default call still returns false, which probably means sequence mode is the default.